The SDK connector's two resets of the loading scene type still compare against the old `SceneType.game` value, which the revised scene types probably no longer use. Compare them against the value the in-game hub now uses, so the login scene load after an SDK return is not treated as a game scene load.

In two places in `SdkConector`, the code sets `UISceneLoading.Instance.m_SceneType` back to `SceneType.none` when it still equals `SceneType.game`. One is under the comment about the login scene load. The other follows `AppInvoker.CallServer(1003, objs)`. The scene types have been reworked elsewhere. `loginScene` has become `login`, the logo and splash cases are gone, and music and bundle code now branch on `battle`, `mainCity` and the others. So `game` is probably no longer a meaningful value, and it may not exist at all. The in-game state the player would be in when the SDK sends them back is now `mainCity`, so both checks should compare against that.

I am keeping an exact equality test rather than a negated test or a list of in-game types. That way the none and login states stay untouched, as they do now. One open question is whether an SDK return can also happen from `map`, `BarScene` or `battle`. If so, those would keep their type, and that needs a look. A test should cover two cases. First, from `mainCity`, both paths leave the type as `none`. Second, from `login` or `none`, nothing changes.